The device model reads servo registers using bare numeric addresses: 4 for the name, 3841 for the run status, and 1, 2 and 3 for series, sub-series and table version. The same status address appears in two methods and in a timer comment. Readers can't tell what each number means, and changing an address means hunting for every copy. These reads should refer to the project's shared, named register addresses so the intent is clear, while every read still hits exactly the same register as today.

Right now `GetNameAsync` reads 20 characters starting at address 4. `QueryServoRunStatusAsync` reads 3841 per axis through `MultiAxisProvider`, and the timer-side keep-alive read also hits 3841 on `_communicateService`. `GetServoSeriesNumberAsync` reads addresses 1, 2 and 3 to build a `ServoNumber`. The problem is not behaviour but readability and duplication. The status address is written twice, and the comment in `newMMTimerAndConfig` repeats it as a third copy that could drift.

I want to point each read at the named constants in `USBConstantValues`: the servo name start address, the servo status address, the drive series and sub-series addresses, and the table version address. Since I'm touching no other file, I'm relying on those constants already existing. Before switching, I still need to confirm that each one holds exactly the value it replaces (4, 3841, 1, 2, 3). A mismatch would silently read the wrong register. I'll keep the name length of 20 as a literal. It is a length, not an address, and I don't know of a matching constant. The timer comment should name the status constant instead of the number, so it stays true if the address moves. The 50 ms interval and its "about 20 times a second" note stay as they are. I'm leaving the bit-layout comment in the status loop and the swallowed-exception handling untouched.

A test should pin the addresses themselves. It would use a fake communicate service and a fake multi-axis provider that record the address of each call. It would then check that the name read starts at 4 with length 20, that the status reads use 3841 on both paths, and that the series query reads 1, 2 and 3 in that order, mapped to series, sub-series and detail.